Several small-matrix fast paths in the Hyperion engine decide whether to compute on the CPU using a hard-coded 512-element cutoff: scalar-times-matrix in both operand orders, a division path that reads the matrix directly, unary negation, and logical not. The rest of the engine uses its configurable vector threshold for the same decision. When that threshold is tuned, these operations ignore it and behave inconsistently with neighbouring paths. All of these CPU fast paths should follow the engine's own threshold, so changing it in one place controls them all.

In the binary-operator code, the scalar-times-matrix cases (2 and 3) bail out to `default` when `numel > 512` or when `IsManagedTransferNeeded` reports a transfer is needed. The division case casts `b.value` to `Matrix`, falls to `default` when `numel > 512`, and calls `BeginRead` before the CPU division. The unary negation and logical-not cases use the same `> 512` test before `BeginRead` and `CreateMatrix`. So the cutoff is a literal spread across five places, separate from `VECX_THRESHOLD`. Adjusting that constant leaves these paths on the old limit.

The obvious fix is to compare against `VECX_THRESHOLD` in each place. The scalar-times-matrix comment suggests another option: the `threshold` value that other paths use, which is lowered when queued work is pending. I am not switching to it. These cases keep comparing against `VECX_THRESHOLD` directly, so their limit stays fixed regardless of the queue. I will rewrite that comment to say so. The negation case has a comment that still says "at most 512 elements", and it probably needs a look so it doesn't name a stale number.

The comparison stays strict (`>`), so a matrix with exactly `VECX_THRESHOLD` elements still runs on the CPU and one more element goes to `default`. The `IsManagedTransferNeeded` checks in cases 2 and 3 stay as they are, and the division path still checks only the element count. Tests should check that boundary for scalar*matrix in both operand orders, the division path, negation and logical not. Each should also confirm the result matches the non-fast path. If `VECX_THRESHOLD` can be changed in a test, a second run with a different value would show the limit really follows it.